A group's property-value parts cannot be duplicated independently. When a part is copied, changing the copy's table, column or find-value lists should leave the original untouched. This matters when a group definition is reused as a template and then edited.

DefineGroupBasedOnPropertyValuesPart holds its state in lists (TableKeysOrNames, mColumnKeysOrNames, mFindValues), a dictionary of invalid find values, several operator and flag fields, and a Query. A MemberwiseClone would share all of these. Then adding a column or find value on the clone would show up in the source part. I want a private constructor that takes another part and gives the clone its own lists. Keeping it private means only code inside the class, such as its Clone path, can use it. The Query stays shared on purpose, since it is a built ModelRowQuery that I do not intend to deep-copy.

For edge cases, a list that is Nothing has to stay Nothing, not become an empty list. The dictionary is copied without a Nothing check, so I am relying on mInvalidFindValues always being initialized. That still needs a look. The copy also takes the default key comparer, so if the field uses a custom comparer, I have to pass it through. Scalar fields such as mFindValueDate and mAndOr copy by value. A test should check three things: changing the clone's lists leaves the original unchanged, a list that is Nothing stays Nothing, and the clone's Query is the same instance as the original's.